Several local variable names in the UI code don't match what they hold. On the jobs page, the empty-state "Make your first job" button is called `node`. In the job card, the "Compare" button is held in `restore` and the "Restore" button in `back`. That makes the code easy to misread and to wire up wrongly. Rename them to match their buttons, with no change in behaviour.

In the JobsPage constructor, the button labelled "Make your first job" is stored in a local named `node`. Its click handler calls `Edit(null)`, and it goes last in the `Kit.Stack` inside the `_empty` card. The name says nothing about what the button is. I'm renaming it `firstJob` in all three places it appears: the declaration, the click subscription and the stack argument. Nothing else reads this local, so the empty card's layout, text and handler stay the same.

The same cleanup reaches JobCard. There `restore` holds the Compare ghost and `back` holds Restore, which is actively misleading. I'll rename them `compare` and `restore` and update the toolbar array that fills `top`, keeping the order Compare, Run now, Restore, History, More. A test can't really pin down a rename. What's worth checking is that the button order and the actions in the card toolbar are unchanged, and that the empty state's button still opens the job editor.